One test in the shared-components suite drives the licence check's modal message boxes from a timer that hunts for whichever form is open and closes it. It is slow, depends on timing and on which window happens to be visible, and can hang the run. I want that test and its form-answering machinery gone, with the other tests in the file unchanged.

Today Answering starts a WinForms Timer with a 100 ms interval. On each tick it takes the last visible form in Application.OpenForms and hands it to the next answer, while the call blocks on the modal dialog. Afterwards it asserts that every answer was used. LicenceCheckRefuses is its only user here. That makes the test depend on the message loop and on window state. If no form appears, the final count assertion fails; if a different visible form is picked up, the wrong window gets closed and the call can block indefinitely. I considered making the helper more robust, for example by matching forms by caption or adding a timeout, or putting the dialogs behind an abstraction. Either way the test keeps leaning on UI timing, or production code has to change just for the test. Removing the test and the helper together is cleaner.

With the helper gone, its usings (System.Windows.Forms, and probably Linq) may become unused, so I need to check them. Nothing else should change: the host-open assertion and the settings and placement tests stay as they are, and they should still pass on their own.